Mailslot ownership on Linux is unreliable. A slot's owner is recorded as a process id in a file, so a crashed reader leaves a stale claim, a reused pid can block the slot, and two readers starting together can both win. Old messages from an earlier session are also delivered to a new reader, which a real Windows mailslot never does. Slot names written with forward slashes or a machine name do not map to the folders the native mailbox library uses. A new reader should get an empty slot, and ownership should end when the process ends.

Today `OpenMailslot` creates the slot folder and looks at a `.owner` file holding a pid. If that pid parses, is not ours, and `IsAlive` says the process still runs, it returns 2. Otherwise it overwrites the file with our pid. `Close` removes the handle from `_Open`, which maps handles to folder paths, and deletes `.owner`. It returns -1 for a handle it does not know. Any `.msg` and `.from` files left in the folder stay there, so a fresh reader picks up whatever an earlier session left behind.

The pid file causes several problems. If the reader dies without calling `Close`, the file stays behind, and only the liveness check keeps the slot usable. That check is wrong when the pid has been reused. Checking and then writing are separate steps, so two readers can both pass. A reader in another process that does not share this pid convention cannot take part at all. What I want is ownership the kernel tracks and drops when the holder dies. On Unix that is an exclusive, non-blocking `flock` on `.owner`, opened with `O_RDWR | O_CREAT`. I keep the descriptor in `_Open` instead of the path. `Close` just closes it, which releases the lock, and the file itself can stay. If the open fails, I return 2. If the lock is held, I return 4, meaning another process holds the slot. Callers that tested for 2 will probably need a look. For an unknown handle, `Close` returns 1. On Windows (`DirectorySeparatorChar` is not '/'), the descriptor stays -1 and there is no ownership check. The native side presumably uses the same lock file, which is the point of the shared folder layout, but that is worth confirming.

Once I hold the lock, I delete every `*.msg` and `*.from` in the folder. This gives the empty-start behaviour of a Windows mailslot. Doing it only after the lock succeeds means a second opener that gets 4 cannot wipe the owner's queue. `TryDelete` ignores `IOException` and `UnauthorizedAccessException`, so a file that is vanishing or locked does not abort the open. `.tmp` files are left alone. A writer mid-send will still rename its message into place after we open, and that seems right, since the send is finishing after the reader exists.

`SlotFolderName` only strips the exact prefixes `\\.\mailslot\` and `\\*\mailslot\`. A name like `//./mailslot/x` or `\\host\mailslot\x` keeps its prefix and lands in a different folder from the one the native mailbox.dll uses. My plan is to turn '/' into '\' first. Then, for any name starting with `\\`, I find the next separator and check case-insensitively for `mailslot\` after it. Whatever follows is the slot. The existing lower-casing and the mapping of separators to '_' stay as they are. A name without the prefix is treated as a bare slot, same as before.

The libc constants (`O_RDWR` 2, `O_CREAT` 64, `LOCK_EX` 2, `LOCK_NB` 4) match Linux. If macOS matters, `O_CREAT` there differs and needs a check. The `open` mode 0666 lets readers of other users reuse the file, subject to umask.

Tests should cover the following:
- A second process opening the same slot gets 4.
- Once the first process closes, or is killed, the slot opens with 0.
- Stale `.msg` and `.from` files are gone after a successful open, but survive an open that returned 4.
- `Close` on an unknown handle returns 1.
- The folder mapping for `\\.\mailslot\A\B`, `\\*\mailslot\x`, a machine name, forward-slash forms, and a bare name.